Fetching the collected log text for a context gives wrong results. The lookup checks the logger's current active context instead of the context the caller passes in. The stored context entries also share objects with the main log. The call should return exactly the entries recorded under the requested context.

In the method that builds a message for a context, the guard tests `_context`, the logger's currently active context field. It should test the `context` parameter it then compares against. So when no context is active, a caller asking for a specific context gets an empty string even though matching entries exist in `_logContextList`. When a context is active, a null or empty argument still runs the loop. The fix is to check the parameter; the loop already compares against `context`.

When adding an entry, the same `le` instance goes into both `_logEntries` and `_logContextList`. Any later change to that entry through either list would show up in the other. Other code may mutate or clear entries, which still needs a look. I'll store a copy holding Context, EntryCode and EntryText. That keeps the context list independent, so the main log and the context list can be changed or reset separately. If `CIS_LogEntry` has other fields, they would need copying too, so I should check.

A test should log entries under a context, clear the active context, and then request that context's text. It should confirm the entries come back. A second check should show that changing an entry in `_logEntries` leaves the context text untouched.